The main form's code-behind is hard to read because of misspellings and meaningless names. CheckUpdatge, Open_Reoprt and the label lblTodaySumPayMoeny are all misspelled. Several menu click handlers still carry designer defaults such as toolStripMenuItem1_Click, 4, 6 and 7, so nobody can tell which menu item each one serves without opening the designer. I want the names spelled correctly and the menu handlers named after the menu entries they belong to, using the same naming style as the rest of the menu. Nothing the program does should change; the goal is maintainability.

Right now the main form has a private update checker named CheckUpdatge. The "check for updates" menu handler calls it after setting IsCheckVer to true. Report opening goes through Open_Reoprt, which both tsbReport_Click and a menu handler call. ShowTodayInfo writes the day's collected amount into a label named lblTodaySumPayMoeny. The menu handlers for member management, order entry, reports and update checking are still called toolStripMenuItem6/4/7/1_Click. The help handler is tsmiUserDesic_Click, which is unclear and doesn't match the others. None of these names matches what the handler or method does.

I'll fix the spellings: CheckUpdate, Open_Report, lblTodaySumPayMoney. For the menu handlers I'll follow a tsmi_ prefix plus the Chinese menu caption: tsmi_会员管理, tsmi_消费开单, tsmi_统计报表, tsmi_检查更新, tsmi_使用说明. That way each handler's name matches the text the user actually sees. I could have used English descriptive names, but then I'd have to translate each caption and keep the translation in step with the caption. Using the caption is direct and needs no translation. C# accepts these characters in identifiers.

The renames don't stop at this file. The designer partial class declares lblTodaySumPayMoeny and wires the Click events with `+= new EventHandler(...)`. Those lines still point at the old handler names and the old label field, so they have to be updated the same way or the build fails. The menu item fields themselves may need renaming there too; I'll check that they still line up. I also need to search the project for any other caller of CheckUpdatge. It is private, so probably there is none. Open_Reoprt is private as well, so both of its callers are in this file and both get updated.

There is nothing meaningful to unit-test. The check is that the project compiles and every menu entry still works: member management, order entry, reports, update check and help. Each should open the same form or do the same action as before, and the today-info label should still show the day's sum as currency. Any handler that ends up unwired would show itself as a menu item that silently does nothing, so I'll click each one once.